The test helper that enters a map from the hub always opens Location01. The hub is getting several locations (boss, targets, data steal, random layout, a high-power elite one), and tests need to start any of them by its button name, with Location01 staying the default.

Right now ToMap runs a fixed sequence of UI actions: click ShowMap, click Location01, click StartMap, then wait 600. That hardcoded button is the only reason tests can't reach another location. The hub setup will create one button per entry in Locations.All, named by each location's Button field. So the simplest fit is an optional string parameter holding the button name, defaulting to "Location01". That keeps every existing ToHub(); ToMap() call working. I'd rather take the button name than the location id, because Do works with UI element names, and tests can then write ToMap("LocationRandom") or ToMap("LocationTargets") directly.

The rest of the flow stays as it is, including the 600 wait. A larger level such as the random layout might need more time; the random-layout test polls doors separately anyway. Tests should check that ToMap("LocationRandom") produces tiles with no start tile, and that ToMap("LocationTargets") replaces the old StartRoomWith setup while the gate and terminal tests still pass.